Different files refer to BACnet property identifiers in several spellings. Some use underscore names such as Present_Value and Priority_Array. Others use PROP_PRESENT_VALUE or SEGMENTATION_SUPPORTED. The enum they all use, SolreZo.BACnet.BACnetBaseLibrary.eBACnetPropertyId, now names its members in PascalCase, so the old references no longer line up with it. Every model and view that selects or switches on property ids should use the enum's current member names. That lets the project build against the library again, and the same property reads the same way wherever it appears.

This model class builds its list of requested property ids from three members: Present_Value, Priority_Array and Relinquish_Default. Its property handler switches on prop.PropertyId.EnumValue using the same three names. The enum's members are now spelled PresentValue, PriorityArray and RelinquishDefault. The other model classes and views have the same problem under their own old spellings, including the PROP_ prefix and all-caps forms. So the fix is a rename across every file that touches eBACnetPropertyId, this one included. Once the old members are gone, any file left unchanged probably stops compiling, so the files must change together rather than one at a time.

I'm keeping the behaviour of each case exactly as it is. A priority array still sets PresentValue.IsCommandable to true. Relinquish default and present value still call SetProperties, store prop.DataToDouble and raise NotifyPropertyChanged. The PropertyLabel strings such as PropertyLabel.Relinquish_Default and PropertyLabel.Present_Value belong to the string tables, not the enum, so they keep their underscores. Renaming them would be a separate change. I also won't add an alias or keep the old names side by side. The new names come from the enum, and this code only needs to match them.

The risk in this work is a missed reference, for example in views that compare pid directly against the enum, or in the unseen files. After the rename I'll search for the old spellings, whether underscore, PROP_ or all-caps. A test should feed each handler a property with PriorityArray, RelinquishDefault and PresentValue ids. It should check that the right field is filled, that IsCommandable turns on only for the priority array, and that the requested id list holds exactly those three ids.